Printing or measuring any text that contains a character above code 255, such as "€", currently breaks the font code instead of skipping the character. Such characters should simply draw nothing and add no width, while the rest of the string renders normally. Separately, clearing the whole stage should also remove strings that ended up with no visible glyphs, so none are left behind.

Three places map a character to a glyph index. Each treats every code from 192 up as a lookup into Extension192Plus at c - 192. That table has 64 entries, so anything above 255 indexes past its end. I am bounding all three checks to 192 through 255. A higher character then matches no range and keeps whatever Index it started with. The test pins what that should mean: count1st of "\u20ac" returns 0, and PrintCentre of "A\u20ac" on its own string ID leaves exactly one glyph. I considered clamping or mapping unknown characters to a fallback glyph. Treating them as out of range matches how the other ranges already behave, and the comment already says that table entries of 0 draw as 'A', so I won't invent a fallback. All three sites need the same bound, or measuring and drawing would disagree.

That same case exposes a gap in CleanAll. It queues IDs by walking DisplayedTiles, so a string made only of undrawable characters never gets its ID into KillList and is never cleaned. It also queues one ID per glyph, so Clean runs repeatedly for the same string. Walking ActiveStrings and adding each SC.ID fixes both problems. I should check that Clean handles an ID with no tiles.